The package manager plugin no longer builds against the current core and GUI libraries. Its preferences class refers to preference kinds by names the core's preference type enum no longer uses. It also imports a namespace it does not need and that probably no longer exists. The plugin needs to compile again. The preferences page should look and behave exactly as before: a folder picker for the packages install directory, plain text fields for the registry settings, and a drop-down for the default package source. Existing saved settings must still load.

The preferences class puts a `Core.Utils.Preferences.Prefs` attribute on each property. The attribute takes an id, an order, a label, a storage key, an `ePrefType` value and an array of extra arguments. Today those `ePrefType` values are `Folder`, `String` and `CustomStrings`. The core's enum now names these kinds `text_path`, `text_string` and `combobox_string_array`, so the attributes no longer resolve. The file also has `using SolbeTec.Core.App;`. Nothing in this class seems to need it, and the namespace is probably gone or moved, so I drop it rather than chase it.

Most of the fix is mechanical, but each mapping has to be right. `packagesInstallDir` keeps its `"selectFolder"` extra argument and becomes `text_path`. `packageRemote`, `packageRemoteSearchPath` and `registryConfigUrl` become `text_string`. `defaultSource` keeps `typeof(PackageSourceStrings)` as its argument and becomes `combobox_string_array`. I leave the ids, orders, labels, storage keys and default values alone. The keys `packageman_packageInstallDir`, `packageman_defaultRemote` and the rest are what stored settings are read by, so changing them would silently reset users' choices. `defaultSource` still defaults to "GM Tools", and the doc comment's requirement that it match a source name still holds.

I could put the old names back in the core enum as aliases, or add a local alias in this file. I won't. Other plugins sharing the core are moving to the new names too. Elsewhere the same catch-up is happening: `OSType.OSX` becomes `OSType.Mac`, `eGUIAlignmentMode.Pixels` becomes `PIXEL`, and the window manager types change. Keeping both spellings in the enum would only leave the plugin on stale names. Following the core's vocabulary is the smaller and clearer step. The same sweep also clears other stale usings and renamed symbols across the package manager and plugin selector, so the whole plugin set compiles together. I still need to check whether any other file in the plugin uses the old `ePrefType` names.

Once it builds, a test should open the preferences page. The install directory should still offer a folder chooser. The three registry settings should be free text. The default source should be a drop-down filled from `PackageSourceStrings`. A settings file saved before this change should load its values unchanged into all five properties, since the keys have not moved. The defaults should still be "http://registry.example/", "-/verdaccio/data/packages" and "GM Tools" when nothing has been stored.